The demo program's final "level complete" console line is long and hard to scan, and it also prints the user's money balance, which doesn't belong in this summary. I want a shorter win summary that pairs each bonus's info with its coin amount and ends with the total. Separately, the four-skin list setup is repetitive and could be written more compactly.

Right now the closing Console.WriteLine builds a one-line string: it prints starBonue.text followed by starInfo.text in parentheses, then timeBonus.text followed by timeInfo.text, then totalBonus.text. It ends by reaching into global::Main.Sington().GetUserData().money for a balance. The output is wordy and puts the amount before its explanation. Pulling the balance through the Main singleton also couples this summary to user data it doesn't need. I'll print the info first and the bonus after an equals sign, so each reads as "explanation = amount", and end with the total. Dropping the balance removes the singleton call here, but other uses of Main elsewhere probably remain and I'm not touching them.

For the skin list, the four hand-written Texture initializers only differ by index, so Enumerable.Range(1, 4) with a Select and ToList gives the same names, Skin1 to Skin4, in the same order, still as a List<Texture>. That needs System.Linq in scope, which I should confirm. A check should pin down that skinList still holds exactly those four names in order, and that the final line contains the stars, goods and total fields in the new order.